Deleting a partner in the simple partner browser can leave the wait box on screen, and the database connection open, when something fails early: for example, when the connection cannot be opened or the transaction block cannot be set up. Whatever happens, the wait box should always stop and any connection the method opened itself should always close. The delete should also look up the row for the partner it was asked to delete. Repositioning the browser should use the stored department key, consistent with the stored partner key.

In the delete path, the method starts the wait box and opens `this.Connection` if it is closed, setting `extraConnect`. Only then does it enter a `using` block. The only `finally` that closes the connection and calls `waitBox.Stop()` belongs to the try/catch inside that `using`. Any exception thrown earlier, from `Connection.Open()` or from creating the `using` resource, skips the `finally`. The outer `catch (SqlException ex)` shows a warning, but the wait box keeps running and the connection may stay open. I want a try that starts right after `waitBox.Start` and covers the open call and the whole `using` block. The cleanup moves into its `finally`, and the inner try keeps only its catch, which still resets `actResult` and rethrows. Cleanup then runs exactly once on every path. The existing outer catch still handles the exception afterwards.

The timestamp lookup before the delete calls `FindByPartnerIdDepartmentId(PartnerId, DepartmentId)` with the property, not the method's own `partnerId` argument. It should use the argument, so the timestamp comes from the row actually being deleted. `DepartmentId` stays as the property there. Separately, `SetPrimaryKey` passes `mPartnerId` but the `DepartmentId` property. I switch it to `mDepartmentId` so both keys come from the same stored fields. I still need to check whether the property can differ from the field at that point.

A test should make `Connection.Open` fail and assert that the wait box stops. It should also assert that the connection is closed only when `extraConnect` was set. Another check: deleting a partner other than the current one uses that partner's timestamp.